Drawings that are reopened at startup behave wrongly. Moving the mouse over their views or pressing in them fires unrelated ribbon commands, and a press does not select shapes or make that window the active one the way it does in windows opened from the tree. Two of the reopened drawings never show their windows at all. Reopened drawings should appear on start and respond to the mouse exactly like freshly opened ones: a press selects, and the window becomes active. Today stray commands run on every mouse move, which is confusing and can change documents unexpectedly.

The startup block rebuilds each diagram slot whose data file exists. Each block loads the file with NPersistencyManager, wires the view into its form, and subscribes handlers. MouseUp and the form's Enter already go to the per-slot DiagramViewN_MouseUp and DiagramFormN_Enter. MouseMove and MouseDown are different. For slots 5, 7, 8, 9, 10, 12 and 13 they are attached to ribbon click handlers such as ClickSecondBarButton1, ClickFirstBarButton5, ClickActionMenuItem8 and ClickFourthBarButton14. Slot 6's MouseDown goes to ClickThirdBarButton2, and slot 5's MouseDown already uses DiagramView5_MouseDown. So every mouse move over the views of slots 5, 7, 8, 9, 10, 12 and 13 runs a toolbar command. A press in slots 6, 7, 8, 9, 10, 12 and 13 runs another command in place of the view's own down handler, so selection and active-window tracking never happen there. The comments on slots 5 and 9 even describe these wrong handlers as intended.

The fix is to point each slot at its own DiagramViewN_MouseMove and DiagramViewN_MouseDown. That keeps reopened windows identical to windows opened from the tree, which subscribe the per-view handlers. I could have left the button handlers attached and added the view handlers beside them. That would keep firing commands on every move, though, and nothing suggests the forwarding is wanted. The existing test asserting that a press in view 6 clicks ButtonItem38 encodes the bug, so it goes away. I need to confirm that each DiagramViewN_MouseMove and DiagramViewN_MouseDown I name exists with a MouseEventHandler signature. Slot 5's down handler is already in use, but the others still need a look. I also rewrite the slot 5 and slot 9 comments so they say "same pattern as slot 2, with this slot's file name and title".

Slots 8 and 12 have a second problem: their forms are built and filled but never shown. I add a Show call right after the view is parented, docked and given its document, before BeginInit. That way the window is visible by the time the document is initialised and drawn.

Slot 13 has two branches. One handles an existing form and one creates a new form when the file exists. Both carry the same wrong subscriptions and both need the fix, or the behaviour will depend on which path ran. Slot 6 subscribes only MouseDown, so I add nothing for MouseMove there. The conditions of the form "diagramFormN != null || diagramFormN == null" are always true. That is odd, but it is not part of this task.

The selection flow also depends on work outside this block. The toolbar-state handler is changing to update layout command states before enabling commands. The tree entry handler is changing to activate an already-open window instead of building a new one. Together with this change, a press in a reopened view should select a node, update the ribbon, and record the window as active through activeFormText.

The test should write drawings for three of the reopened slots and start the main window. It should assert that forms 8, 9 and 12 are visible. Then it should press and release the left button inside view 9 over a shape. The document should hold the expected three children and the selection exactly one node. activeFormText should equal diagramForm9's caption, which shows that the view's own handler ran and no ribbon command stood in for it. The temporary files must be deleted afterwards.